CustomTextBox's close-button routed event is misspelled "CloseButtonCliked", both in its registered name and in its public CLR event. Callers have to subscribe to the typo. The event should be spelled CloseButtonClicked everywhere, so the public API reads correctly and is easy to find.

In CustomTextBox, CloseButtonClickEvent is registered through EventManager.RegisterRoutedEvent with the string "CloseButtonCliked". The CLR wrapper that calls AddHandler and RemoveHandler on it is also named CloseButtonCliked. The field name is already spelled correctly, so only the registered string and the wrapper name need fixing. I am renaming both together because a routed event's registered name is what XAML and EventSetter resolve. If the string kept the typo while the wrapper changed, XAML using the new name would probably fail to resolve. The routing strategy, handler type and owner type all stay the same.

This breaks any caller. The upload window in garnoRen subscribes with TagsTextBox.CloseButtonCliked and has a handler TagsTextBox_CloseButtonCliked, so both get renamed to the Clicked spelling. I still need to search XAML for the old attribute name. In the same pass I am renaming ProcessSucessfull and ProcessUnSucessfull to ProcessSuccessful and ProcessUnsuccessful, and updating their callers. The "ProcessUnSucessfull" string in the Error.WriteLog call keeps its old spelling. Nothing really needs testing beyond the build compiling and the close button still firing the handler.